In the result screen code, the rescue achievement progress value has an unclear name, `achievement25`, that does not match its neighbours such as `achievementRateVoyage1000000`. The lost-cash total also carries a cast that adds nothing. Tidy both for readability without changing any behaviour.

Right now the cash handed to `GameArchive.I.GetLostCash` is `m_ResultCash+wiiRewardCash` wrapped in an `(int)` cast. Both operands are probably already `int`, so the cast does nothing and only suggests a float-to-int conversion that isn't happening. Dropping it is low risk: if either field turned out to be `float` or `long`, the assignment to `int cash` would fail to compile rather than silently change the value. The build itself would confirm the assumption.

The rescue progress, `m_RescueNum/100f`, goes into a local named `achievement25`. That number has no visible link to `Rescue100Human`. The sibling voyage line uses the `achievementRate…` pattern, so I'm renaming it to `achievementRateRescue100` and updating its one use in `ReportProgress`. Both edits are local to this method and leave the computed values and the calls unchanged. No test needs to change. A clean compile plus the unchanged reported progress is enough.